Chat lines that arrive while a player sits in the lobby never reach the lobby's chat strip. The strip stays blank, the chat icon never lights, and a System announcement never scrolls across as the important message. Players in the lobby miss chat and news unless they open the chat screen.

Today GMsgChat.Add_TChatData files a line into its channel list and passes it to the chat screen if that screen is built. For private lines it also updates the new-message icons. Nothing feeds MMainUI's strip of word labels, mWordAy, so the lobby never shows chat. MMainUI already has ShowImportantMsg for the scrolling marquee and StopRunMarquee for the ticker. The cleanest approach is to add a method on MMainUI that takes a TChatData and to call it from Add_TChatData. Group entries are skipped because those belong to the chat screen. The call is guarded on TMainUIManger.Self and its mUI being present.

On each line I shift the labels up one slot from the end and put the new line on slot 0. A System line is prefixed with UI text 200671 and shown as "label: text". Everyone else gets the speaker's name. GManData.bRecieveMsg tells me whether this is the first line. If it is false, the older labels are cleared instead of carrying stale text up. The flag is then set and the ticker stopped. Probably the same flag lights the chat icon, and that still needs a look. A System line also goes through ShowImportantMsg. Tests should pin down several things. Two lines from another player should leave the newer one in the top label and the older one in mWordAy[1], visible. The Light object should be active. A System line's text should move left across the strip over time.